When the player taps an altar's icon to see what its pool can drop, the item list dialog should group the items by type under section headings, for example a "高价值物品" heading and a "英雄" heading. Hero entries should show their name and star rating, so players can quickly see what they might get.

The only change is a new test. The existing tests open the altar and check things like bag counts after a draw. Nothing yet covers the pool preview that opens when Altar1's Icon is pressed. I want a test that drives the real UI: call OpenAltar, press the icon, and wait with RunUntil until AltarItemListDialog is shown and its Scroll/Line3 label has text. The wait matters because the list is probably filled asynchronously, so checking right away could read empty labels.

The test should fix the grouping. Line0 reads "高价值物品" and Line3 reads "英雄". The thirteenth child of Scroll/List, GetChild(12), is the first hero card. Its Icon/Name label is "游侠" and Stars/Star0 is active. These indices depend on the order of the pool data and the layout of the list, so the test is brittle on purpose: if the sections or their order change, it should fail.